When the baby hangup screen opens and the player taps "finish now" before the countdown first refreshes, the diamond cost is based on the whole cooldown, not the minutes that remain. The prompt and the charge should use the time actually left, so players are not overcharged.

The test setup sets a puff's hangup endTime to Now() + 290, which is just under five minutes left. It then opens the city hangup entry and taps the scene's finish button right away. With 30 diamonds, the player should see "Spend 5 Diamonds to finish now?" and end up with 25 after confirming. Probably the screen's remaining-time value is only filled in on the countdown's first refresh, so a tap before that prices the full cd. I'll trace where the finish-now cost is worked out and have it use endTime minus Now() directly, not a cached field that the timer fills in later. That fixes the first-frame case without relying on timer order.

This is the only file that changes, so the test pins the behaviour: both the prompt text and the final diamond count. That checks the shown price and the charged price agree. The rounding of 290 seconds up to 5 minutes also needs to match whatever the per-minute rule is.